The game no longer compiles against the graphics framework we are moving to. Many places build a colour from four components where the types are mixed: some arguments are byte values and others are int literals or int expressions. Under the new framework these calls no longer pick a single constructor. The boss class is the worst case, because every boss sets up its tint and its fade-in alpha this way, and the intro, title, snow and fade screens have the same problem. The build needs to succeed again, and every fade and tint must look exactly as it does now.

The boss setup switch gives each boss type its own position, hit count and colours. The primary and secondary colours are copied from `Game1.enemyPrimaryColours` and `Game1.enemySecondaryColours`, using the entry's R, G and B with an alpha of 0, so the boss starts out invisible. Later, while `animationLoopCounter` is at most 128, the alpha climbs. When `hits` reaches 0 and `bossFlashing` is below 128, the alpha is driven from `bossFlashing * 2`. The `white` colour follows the same curve, but it is built from the literals 255, 255, 255 and a byte from `Convert.ToByte`.

The cause is overload resolution. The new framework offers both a four-int and a four-byte constructor for Color. Take a call with three byte arguments and a literal `0`. The byte overload is the better match for the first three arguments, because byte to byte is an identity conversion. The int overload is the better match for the fourth, because `0` is already an int. Neither candidate wins on every argument, so the compiler reports the call as ambiguous. The `white` calls have the mirror problem: three int literals and one byte. The other screens hit the same thing with `dimmingValue`, `introAlpha`, `introAlphaShadow`, `fade` and the explicit `(byte)` casts in the level intro and the snowflakes.

The fix I want is the smallest one. Each call should get arguments of a single type, so only one overload applies. Where the RGB values are already bytes, as in the boss palette copies, I cast the alpha literal to byte. Where they are int literals, as in `white`, the title screens and the snow, I cast the alpha to int. I could instead rewrite each call through a helper, or pass a float alpha. But that would change how alpha is computed and add code without any benefit. Explicit casts keep every value and every formula exactly as it is. The partner of each `white` line, the `primary` and `secondary` rebuilds from `primary.R` and similar fields, already passes four bytes, so it is not ambiguous and I leave it alone.

I need to check that swapping byte for int cannot change any value. In the boss fade-in, the argument goes through `Math.Min(..., 255)` and then `Convert.ToByte`, so it stays within byte range before the cast to int. In the defeat flash, `bossFlashing` is below 128, so `bossFlashing * 2` is at most 254. The level intro value is clamped between 0 and 255 before the cast. `Game1.random.Next(256)` never exceeds 255. Because every value is already in range, switching from a wrapping byte cast to the int overload changes nothing on screen. Values that currently wrap, if there are any, would behave differently, but I can find none in these paths.

The ambiguity is not limited to the boss class. Every overlay and text draw in the title, saving, checkpoint and level-intro code that passes a byte variable next to int literals needs the same int cast, and so does the snow. The rest of the port probably involves other API changes, such as the timing property and the gamepad setup at startup. Those are separate from this colour work, though they have to land for the build to pass.

To verify, the project should compile cleanly with no ambiguous-call errors. A visual or unit check should then confirm three things. First, each boss starts fully transparent and reaches full alpha at the same counter value as before. Second, the defeat flash still ramps with `bossFlashing`. Third, the fade and intro overlays match the old ones frame for frame.